The incident entry window is mostly a shell. Its buttons (save with F2, close with F12, delete, copy, return trip, clear fields with F11, "now", back, map) have no working logic, so a dispatcher cannot create, edit, finish or remove an incident from it. Two address lookups are also wrong: pressing Enter in the municipality or county field searches by the object-type text. And picking a keyword through the search fills in the other keyword fields but not the modules. The window should work end to end, so that incidents can actually be handled in the simulation.

The form already has the pieces I need: `Eingabefelder_pruefen`, `Module_lesen`/`Module_schreiben`, `Einsatznummer`, `Einsatz_laden`, `Fahrzeuge_entbinden`, `Einsatz_abschliessen`, `Fahrzeuge_pruefen`, `Alarmgrid_markieren` and `Button`. The buttons just don't call them. In the Enter handlers for municipality and county, the `fSuchen` call passes `tb_OrtObjekttyp.Text` as the search term. Comments in both places even describe this as intended, but it is plainly a copy mistake. Searching a municipality by whatever sits in the object-type box makes no sense. The keyword search sets Brand/THL/RD/Sonstige, SoRe and Absicherung but never the module checklist, although `fsuchen.module` is available.

Saving has to separate a new incident from an existing one, and `einsatzid == 0` is the marker. For a new one, I first look for unfinished incidents whose location and street contain the entered text. If there are any, I open the search dialog on that address, and anything other than OK aborts the save. This catches duplicate calls. After that, `Einsatznummer(true, 0, -1)` hands out number and ID, `fu_sim.Masterablauf_Einsatz` produces the RD/RDNA/FW sequences and flags from the scenario in `lblSzenario`, and `gcspiel.Einsatz_speichern` stores everything. Then I compute approach times, log "Auftrag angelegt" to the history, and fill number, ID and intake time into the form. For an existing incident I update the main object's fields directly. The patient-level fields (name, feedback, destination, diagnosis, lying transport) go only into the sub-entry whose `Einsatznummer` matches, because one main incident can hold several transports. The window stays open, and the history view and the incident list get refreshed. Validation failing (returning 0) just returns.

Closing an incident depends on vehicles. If any vehicle is still bound to the incident number, I release them with `Fahrzeuge_entbinden`, and the rest of the shutdown presumably follows from that. Otherwise I call `Einsatz_abschliessen` directly. Either way I log a manual close and set `beendetflag`. Delete asks for confirmation with No as the default, logs, notifies the list and closes the form. Copy and return trip are just `Einsatz_laden` with modes 1 and 2, so I don't duplicate loading logic. Clearing the fields resets every text box, checkbox and module, both grids, the coordinates and the incident state. It also sets `lblSzenario` back to "-1", matching what the load handler sets as "no scenario", and switches the buttons into new-incident mode.

For the vehicle list I need a refresh that rebuilds `dgv_Alarm` from vehicles whose `Einsatzid` matches. The police are not a vehicle, so I scan the history for "Polizei alarmiert" entries for this incident and add them via index -2. I iterate over `Verlauf.ToArray()` because the simulation may append while I read. This mirrors how the history refresh does it.

The map button opens OpenStreetMap for the stored coordinates. I format them with the invariant culture, because a German locale would produce commas. If either is zero I show a message instead. Multiple transport and resize stay empty, since those buttons are hidden. The "now" button sets the date picker to the simulation time.

For testing: saving a new incident should assign a number and write one "Auftrag angelegt" history entry. Cancelling the duplicate dialog must save nothing. Editing must change only the matching sub-entry. Closing with bound vehicles should take the release path, and closing without them should take the direct finish. Enter in the municipality field must search by the municipality text, and Enter in the county field by the county text. A keyword search result must tick the modules it carries.